The ClashTestLocator class lives in a namespace with an unreadable, meaningless name, which makes every reference to it hard to read and maintain. Give it a descriptive namespace, and keep the report writer and the other consumers compiling and working as before.

Right now ClashReportWriter holds a readonly ClashTestLocator field and builds it in its constructor, in both places qualified by the unclear namespace JdBHASKHEJavlo7Mypm. The ClashAssignments code and the ClashReport code pull the same class in with a using directive on that namespace. The name says nothing about what the namespace holds, so each reference looks like noise. I am moving the locator into a namespace called ClashTesting, which names its job.

ClashReportWriter uses fully qualified names instead of a using directive, so I will keep that style and swap in the new prefix. That way the file does not gain a new import. The class itself stays as it is, and only its namespace changes. Every other file that names the old namespace needs the same edit. I still need to search the whole solution for any remaining JdBHASKHEJavlo7Mypm reference, for example in strings or other files. A clean build is the main check, along with a quick run of report generation.